The shared fiscal-service enum types now use descriptive member names, so this tray code no longer builds. It still refers to the old members: payment type O, cash-deposit operation W, subsequent-delivery types DELAYED and SYNC, and invoice type NORMAL. Those references need to point at the equivalent descriptive members, and the comments that name them need the same update. The decision logic must not change: which invoices are skipped, when a deposit is registered first, the two-day threshold for the subsequent-delivery type, and the default invoice type. Only the names should differ.

This handler makes four enum-based decisions. It returns early when every payment method is of type O, unless Storno_ref is "MICROS". When no deposit is recorded yet and auto-deposit is on, it registers a cash deposit with operation W before the invoice is sent, and stops with "Neuspješna registracija depozita!" if that fails. It sets SubseqDelivType to DELAYED when the invoice was issued more than two days ago and to SYNC otherwise, and then marks SubseqDelivTypeSpecified. Finally, it sets InvType to NORMAL when no invoice type was specified. All of these refer to members of the eFiscal.Shared.FiscalService enum types. Those members have been renamed to descriptive names, so the references no longer resolve.

The fix is a rename and should not change behaviour. O becomes ORDER, W becomes WITHDRAW, DELAYED becomes BUSINESSNEEDS, SYNC becomes NOINTERNET, and NORMAL becomes INVOICE. The other tray files are moving to the same vocabulary, for example ORDER, INITIAL and TECHNICALERROR in place of ItemN-style names. I could bring back aliases or integer casts so the old names keep compiling. That would keep two vocabularies alive and hide which value each call really means, so I will use the new members directly at each call site.

I have to keep the surrounding logic exactly as it is. The "MICROS" exception on the all-ORDER check stays. The two-day comparison stays strictly greater than 2, based on DateTime.Now minus IssueDateTime. The Specified flags are still set right after each assignment; without them the serializer leaves the field out, so dropping one would silently remove data from the request. The comments name enum members, so I will reword them to the new names. Otherwise the next reader would see DELAYED or NORMAL in a comment with no matching code.

One point needs care. This file withdraws with WITHDRAW, while other deposit call sites in the tray use INITIAL. I am keeping the operation this file already used and only renaming it. Whether the two should agree is a separate question and should not be folded into a rename. I also still need to check that every old member I replace has exactly one new counterpart in the regenerated types. DELAYED and SYNC in particular could map ambiguously, and that needs a look in the shared project.

A test should fix the serialized form, not only the C# names. For a sample request, the XML should contain the same enum values the fiscal service received before the rename. That probably depends on XmlEnum attributes on the renamed members, which I should confirm. It should also cover the boundaries: an invoice issued three days ago gives BUSINESSNEEDS, one issued one day ago gives NOINTERNET, an all-ORDER invoice without "MICROS" is skipped, and an unspecified invoice type ends up as INVOICE with InvTypeSpecified set.